When the slip rows exactly fill the printable height of a page (for example half-inch top and bottom margins with seven rows), the last row is wrongly pushed onto a second page. All rows that fit should stay on one page, without a near-empty extra page.

The slips report probably works out a row height from the printable height and the row count, then lays rows down one after another. It checks each row against the bottom of the page and breaks to a new page when the row seems not to fit. Those values are probably Single. Summing several row heights can land a hair past the page bottom even though the rows fit exactly in theory. A strict comparison then treats the last row as overflowing.

Moving the whole layout to Decimal or Double would touch a lot of code for one comparison. I would rather make the fit check tolerate a tiny epsilon, or compute each row's top from its index instead of by repeated addition. A real overflow of even a small fraction of a row must still start a new page. The test uses 0.5 margins and seven rows. It asserts a single page holding 14 txtTitle controls, presumably two slips per row, so every row stays on the first page.